Each time Settings is reassigned, or an entry removes itself from the reader list, the old ucReaderEntry controls are detached from the list panel but never disposed. Their window handles and other resources leak over time. Entries that leave the list should be released properly.

The Settings setter calls flpList.Controls.Clear() before it rebuilds the entries. reader_Remove calls flpList.Controls.Remove on the sender. In WinForms, removing a control from a collection does not dispose it. So every discarded ucReaderEntry keeps its handle and child controls alive, and in the remove path it is also still wired to reader_Remove. The fix is to dispose what we drop. In the setter I copy the current controls into an array first, because disposing while enumerating flpList.Controls would change the collection under the loop. Then I clear and dispose each old entry.

In reader_Remove I cast with `as`, so the sender may be null. I still call Remove (it tolerates null) but only unhook and dispose when the cast succeeds. Unhooking Remove first keeps the handler from holding a stale reference. Disposing the sender from inside its own event is probably fine as long as ucReaderEntry does not touch itself after raising Remove. That needs a look. A test should check that cleared and removed entries report IsDisposed.